Two scheduled-work paths misbehave. A timer start job whose group names a process version still starts version "1", so after a process is upgraded its timer keeps launching the old definition. Separately, when the notification background job fails, the failure never reaches ABP, so the job is treated as done and never retried, and notices can be lost without any sign. I want a timer job to start the version its group names, falling back to "1" when none is given. I want a failed notification job to stay in ABP's job store for a later attempt. Tests should cover both.

TimerStartTaskJob.Execute splits the job group on '_' and takes the second part as the process guid. It then calls _processManager.GetByVersion with a hard-coded "1", and the comment admits this applies whatever version the group names. The fix is to read a third part as the version and to keep "1" as the default when there is none. Existing groups with two parts then behave exactly as before. SendNotificationJob.Execute is declared async void. An exception thrown in it never reaches the call that ABP's job manager makes, so the manager never sees the failure and never reschedules the job. Making it a plain synchronous void lets the exception propagate, and ABP can then record a failed attempt.

For the timer test, the existing block polls until a ProcessInstance for the guid appears, then reads the instances. I need the same wait for a second process, so I am turning the poll and the read into a small local function that takes the process guid. Both cases can then share it. The new case creates a process from linear.bpmn and upgrades it from "1" to "2" through Workflow.UpgradeProcess. It then schedules a TimerStartTaskJob through IQuartzScheduleJobManager. The job name is job_host_{guid}_1, keeping the form the tenant parser reads, and the group is host_{guid}_2, started immediately. The test should pin that exactly one instance starts and that its Version is "2". That tells us the group's third part selects the definition, and that the job did not start version "1" as well.

For the notification test, I enqueue a SendNotificationJob through IBackgroundJobManager with SendNotificationInApp set and no receivers. That probably makes the job throw when it expands the receivers; I should confirm it really fails for that reason. Then I run the pending jobs and look the job up in IBackgroundJobStore by the id Enqueue returned, parsed as a long. The assertion is that its NextTryTime lies in the future. That proves ABP saw the failure and scheduled another try, rather than deleting the job as finished.

This needs using directives for Abp.BackgroundJobs and Bpm.Quartz. The test helper that runs queued jobs should also be checked, to make sure it goes through ABP's worker so the retry bookkeeping actually happens.